The shared pneumatics enums the calculators depend on now use a different set of member names. The flow calculator form still refers to the old ones: the default calculation type, the default bus, the auxiliary detector and the inactive detector. Because those members no longer exist, the project does not build. The form needs to use the current names so it compiles again. It should still open with sensible defaults, still treat the vacuum-outlet detector choice as absolute zero, and still fill in an "inactive" first detector when fewer than two are supplied.

Today `ShowUI` and the `FlowCalculator9K` constructor default `calcType` to `CalculateGivenEPCandPresetAMDPressures` and `busType` to `AqmBusType.Auxillary`. The detector combo handler returns early unless the user picked `AqmDetType.Auxillary`. That pick sets the detector's gauge pressure to -PNTP, which is absolute zero. `InitUI` replaces a null or short `dets` array with `XXInactive` plus `default(AqmDetType)`. The enums have been reworked, so none of these names resolve. The sibling calculator form is being moved to the new names at the same time, for example `EPressureUnits.KPA` and the bus cases `D1_..._backflush` and `simple_D2`.

This is a rename, not a redesign, so I map each old member to its nearest new one. I leave the surrounding logic alone. The calculation that takes the EPC pressure and a preset AMD pressure becomes `pressure_pressure`. The inactive detector becomes `NO_DET`. The detector whose outlet sits at vacuum is most plausibly `MSD_DET`, since a mass spec is the case where absolute zero outlet pressure makes sense. There is no `Auxillary` bus any more, so I default to `D1_postcolumn_backflush`. The sibling form treats that bus as one that writes `epc_pressure`. I could have used `default(AqmBusType)`, but the sibling form treats that value as the no-bus case, so it would quietly change which branch the calculator takes. An explicit backflush member keeps an auxiliary-style pressure path. Still, this mapping is my best judgement, and the calculation code should probably be checked to confirm the default bus behaves as before. The comment in the handler still talks about "Auxillary", so it needs a look so that it does not mislead.

`default(AqmDetType)` is still used as the filler second detector. Its meaning depends on which member now has the underlying value zero. I need to confirm it is not `MSD_DET`. If it were, a dropped detector would silently mean absolute zero outlet pressure. Any saved settings or other callers that store these enums as strings will also break on the new names and probably need a look.

Tests should pin down a few things. Constructing the form with no arguments should yield `pressure_pressure` and `D1_postcolumn_backflush`. Passing fewer than two detectors should put "NO_DET" in `cboDet1`. Only committing `MSD_DET` in a detector combo should set that detector's pressure to -PNTP, and other choices should leave it untouched.